The wrapper methods in this class build their parameter arrays with bare integer type codes: 0 before strings, 1 before string arrays, 5 before ints. Nothing beside a value says what its code means, so a reader has to know the serializer's numbering by heart, and a wrong code is easy to write and hard to spot. I want every method here to name its parameter types through the serializer's existing named type constants. Behaviour stays the same. The point is that the intent is readable and a mismatch between an argument and its type tag stands out in review.

Each method here, the three create overloads plus load, link and move, fills an object array that alternates a type code with a value, then hands it to APIEngine.RunMethod under the method name. The codes are raw literals: 0 goes before string arguments such as tag, geomTag, filename and type, 1 before string arrays such as tags and partTagsInFile, and 5 before ints such as sdim and newPosition. The pairing is right as written, but only someone who knows the serializer's numbering can check it. That is the real problem: magic numbers in a wire format.

PrimitiveDataTypeSerializer probably already exposes named constants, STRING, STRINGARRAY and INT, so I mean to put those in place of the literals. I still need to confirm that they hold exactly 0, 1 and 5. If they don't, this turns into a behaviour change instead of a rename. I'd rather use the serializer's own names than add local constants or an enum in this class. Local copies would be a second source of truth that could drift away from the serializer. Using the serializer's names keeps the mapping in the one place that decodes it.

Nothing else needs to change. Method signatures, the order of values and the method name strings passed to RunMethod all stay as they are. Other wrapper classes probably use the same literal style and would benefit from the same cleanup, but that can happen separately. A useful test asserts that the constants equal the old literals. It should also check that calling, say, create(tag, sdim) and load(tags, filename, partTagsInFile) still sends the same arrays to RunMethod as before: matching type code, value, and order.